The worker-profile test checks that the newest life picture can be fetched, but it sends the raw image URL returned by the API straight to the test site's HTTP client. That check should fetch the image from the test site itself, so it reliably reports whether the uploaded picture is served.

Right now the test takes the last entry of `LifePictures` from the index response and calls `site.Http.GetAsync(life)`, expecting a 200. `life` is probably an absolute URL built from whatever host the server believes it has. That host need not match the in-process test site behind `site.Http`, so the request may never reach the test server. The check then fails, or passes for the wrong reason.

I want the same path resolved against the client's own base address. So I'll parse `life` as a `System.Uri`, take `PathAndQuery`, and trim the leading slash, so it joins onto the base address as a relative path rather than replacing the base path. I'm not touching `life` itself, because `DelLifePicture` still needs the full URL exactly as returned. This assumes `life` is absolute; if it ever comes back relative, `new System.Uri(life)` will throw. The test should still pin down the 200 response and the delete-twice behaviour that follows.